The IAP catalogue only holds the product ids listed by hand, so coin-shop items sold for real money are missing unless someone adds each key. The shop's coin, gem and fuel data should be readable outside the shop UI, so that its store-priced items join the catalogue automatically.

Right now the coin-shop item component's file also declares ShopCoinBuyType, the serializable ShopCoinInfor and the ShopCoinData ScriptableObject. I want UnityIap to load ShopCoinData from Resources at init and register every item whose BuyType is Iap through its IapKey. Unity probably only binds a ScriptableObject asset reliably when the class sits in a file of its own, named after it. A data type buried in a UI script is also the wrong thing for the purchasing service to depend on. So I'm moving the enum and both classes, unchanged, into a new file. The UI file keeps only the item component and drops its `using System`, which only [Serializable] needed. The new file imports System.Collections.Generic, so the fully qualified List types become plain List.

The fields have to stay the same, or existing assets would lose their data. I still need to check that the ShopCoinData asset really lives at Datas/ShopCoinData. A test should confirm the asset loads and that only the Iap items' non-empty keys reach ProductIds, without duplicates. Gem and Coin priced items must stay out.